Several identifiers in the effect and popup code are misspelled. Examples are the auto-destroy coroutine, the minimum upgrade rate field, the rank refresh state field and a delay parameter. They make the code harder to read and search, so they should be spelled correctly throughout, with no change in behaviour.

In EffectAnimator, the coroutine that waits for layer 0's normalizedTime to reach 1 and then destroys the effect is named OnAutoDestory. EffectParticle has a coroutine with the same misspelling that waits particle.duration before destroying. I am renaming both to OnAutoDestroy and updating each StartCoroutine call that starts them. These are private IEnumerator methods started by direct reference, not by string name, so the compiler catches any caller I miss. Each class keeps its own coroutine, and I am not merging them into EffectBase because their wait conditions differ.

The autoDestory flag is also misspelled, but I am leaving it alone for now. It is probably a serialized field, and renaming it could drop values that are already set in scenes or prefabs. The fields that do get renamed, MinimumRate and mRankRefreshState, need every reference updated, and their declarations also need a look. A successful build plus a quick play-through would confirm that effects still destroy themselves and that the upgrade rate display is unchanged.